The weld set backup and restore code leaves things behind when it fails. After Close, the object still receives and forwards the connection's property changes. An exception during a weld set backup leaves the progress handler attached to the connection. A restore that times out waiting for bootstrap, or hits an exception, leaves the bootstrap request standing, so the module may drop into bootstrap later. Such exceptions are also swallowed without a log entry. A successful restore records a checksum of zero instead of the restored set's checksum. Every exit path should clean up and report what happened.

Close takes backupRestoreLock and nulls systemConnect, so a later backup or restore fails its null check. It never detaches HandlePropertyChanged from systemConnect.PropertyChanged, though. The connection object probably outlives this model, so it keeps a reference to a closed model and keeps calling into it. Inside the same lock, and only when systemConnect is not null, I detach the handler before nulling the field. Then a second Close does nothing. I also extend the summary to say that changes are no longer forwarded.

In SaveWeldSetToFile, ProgressCallback is attached to LEALConnection.OnReadMemoryProgress before ReadMemory. The comment says it is removed on the failed-read path and the success path. Anything thrown from ReadMemory or the FileStream write goes to the catch, which only logs and returns false, so the handler stays attached. The next read then reports into a stale _progress. I could move the removal into a finally, but the existing failed-read and success paths already remove it. Reshaping the block is a bigger change than adding the removal to the catch. I guard it with systemConnect?.LEALConnection != null because the exception may come from a missing connection. The comment gets updated to list the exception path as well.

The restore is the more serious case. If the stopwatch is already past timeoutInSec at the first check, the code logs "took too long to enter bootstrap" and returns. The bootstrap request stays set, so the sequencer might still enter bootstrap with no download coming. The download path already clears bootstrap after a failed download, so the module always tries to get back to the application. I do the same on the timeout path by calling SetModuleBootstrap on SystemSequencerId with In_bootstrap and false, false, matching what I take to be the clearing call. The bare catch also returns false without logging. I change it to log through PrivitixLogger.Exception and then clear bootstrap with a null-conditional call, since systemConnect may be gone. The finally that stops the stopwatch stays as it is.

After a successful restore, the code inside the lock sets the file name on weldSetFrom and then calls SetChecksum with a local checksum that is always 0. Bindings then show a zero checksum for a set that was just written. The value should be the checksum of the weld set being restored, so I initialise the local from weldSetFromTo.Checksum. I still need to check that weldSetFromTo really holds that set at this point and that it can't be null here, because the line dereferences it directly while weldSetFrom is used with ?.

Other parts of the updater get the same treatment: failures get logged, the module is put back into a known state on error paths, and misleading values are corrected. This file stays self-contained, though. The calls I use, SetModuleBootstrap, PrivitixLogger.Exception and the event unsubscriptions, already exist.

Tests should cover each exit path. After Close, raising PropertyChanged on the connection must not reach the model. A ReadMemory that throws must leave OnReadMemoryProgress without ProgressCallback and return false. A restore that starts past the timeout must return false and send the bootstrap clear for the sequencer id. An exception thrown from DownloadToTargetModule must be logged, followed by the same clear. A successful restore must store weldSetFromTo's checksum on weldSetFrom, not 0.